The tank item modal in battle hard-codes the page size of 30 in several places when it builds each page. Each list must use one shared page size, so changing it later cannot leave the page offset and the tab loops disagreeing.

Today `setList` computes the first index as `m_page.now * 30`. Then, for either the TOOL tab over `m_data` or the other tab over `m_data2`, it loops from that index up to `num + 30`. It stops early once the index reaches the list's `Count`. The same literal appears three times. If someone changes one and forgets another, the page start and page length drift apart and entries get skipped or repeated. Related battle code is moving away from bare numbers toward named limits like `BattleDef.ENEMY_MAX` and `CHARA_MAX`, so this fits that pattern.

I'll replace all three uses with a single `PAGE_ITEM_MAX`. The page-count calculation, probably in the base class or near `m_page`, needs a look so it uses the same constant. The comment already explains the arithmetic, so it can stay. Behaviour must not change. A test should pin down that page 0 yields indices 0–29 and page 2 yields 60–89. It should also check that a short last page stops at `Count` on both tabs.